The alert form's code is hard to follow because its names do not say what things are. The due check compares two times called `t` and `obj` against a minutes spinner whose name is unclear. A checkbox saved as the second config field goes by a name that does not match what it controls. The per-row loader juggles `textBox`, `textBox2`, `textBox3` and `comboBox`, and the refresh timer's handler is just `timer2_Tick`. I want these renamed to say what they hold, with no change in behaviour, so the next person changing alerts or the config format does not misread them.

The due check reads two grid cells, looked up through `StringTable.NTwBMPdHpb` with 5172 and 4110, and converts each to a DateTime. The first is the last alert time and the second is the quote time. It returns true when the quote time is at or after the last alert time plus the spinner's minutes. The comment above it already explains that. But the code calls them `t` and `obj`, and the spinner `q2S6uprf3a`, so nothing in the code itself backs the comment up. I will rename them `lastAlertTime`, `quoteTime` and `RepeatMinutesBox`. The `>=` comparison and the `AddMinutes` call stay exactly as they are.

In `LoadConf` the first config line holds three comma-separated values. Array index 1 goes into a checkbox named `RepeatCheckBox`. That name clashes with the real repeat setting, which is the minutes value at index 2. I read that checkbox as the sound toggle and will call it `SoundCheckBox`. Before committing to the name I still need to confirm in the form layout what its label and handlers do. In the per-row loop I will name each local after what it holds: `cellBox`, `secondaryBox`, `carrierBox`, `passwdBox`. The field order stays the same: checked flag, carrier, cell, the Base64 UTF-8 field, then the secondary text. The comments about a short file landing in the catch, and about a bad Base64 field stopping the load, remain true and I leave them alone.

I could just add more comments and keep the old identifiers. That would leave the same name meaning different things in the designer, the save routine and the loader. A rename lets the compiler find every use. The timer handler becomes `refreshTimer_Tick` to match its job. That only works if the place that subscribes it to the timer's Tick event is updated too. Otherwise the build breaks, or, if the wiring lives in a string-based designer resource, the handler silently stops firing. The field renames need the same care. The control declarations and their setup code probably live in the designer part of the form, and the save routine that writes the config is probably in this form as well. Every reference there has to move with the new names.

This sits alongside renames in other places. The importer's `priceDig` and `hasPriceRem` become `codeNumber` and `isIndex`. Some helper wrappers get names matching the `DataRowImporter` methods they call, and `ShowCellHelp` becomes `SetHelpCell`. Any callers of those wrappers from this form need a look so they use the new names.

Nothing about behaviour should move, so a test should pin the behaviour down, not the names. It should load a config with a known first line and rows and check that each control ends up with the expected value. It should feed the due check a last alert of 10:00 with 5 minutes and confirm that 10:04 is not due while 10:05 is. It should also run the form and confirm the refresh timer still ticks.